The forms reach the localized string manager through a short member named `dq`. The name says nothing about what the member holds, so calls like `dq.FindStringByKey` or `dq.genRL.Laenge` are hard to read and hard to search for. We want the forms to use a descriptive, consistently named member for localized text. What each form displays should not change.

In this form the list-view setup adds seven column labels to `lvObjTypes` through `dq.FindStringByKey`: Name, Typ, Material, CNC-Nr, Saegelistennum, Querschnitt and length. The order matters, because a comment ties these items by index to the values built in `getInfos`, and `hilightObjs` compares by that index. Elsewhere in the forms, `dq` is also used for `msgs`, `genRL` and `sel`, so it is clearly the shared string-manager instance. Its two-letter name hides that. The member probably sits on a common base form, and I will rename it there to `mStrMan`, which matches the `m` prefix the forms already use for fields.

I am renaming the member rather than adding an alias, so there is one name everywhere and the old one cannot creep back. That means every use has to move in the same change. That covers the dialog that passes it into the `MachineListDlg` constructor and the `this.dq` forms in Roof and Wall. I will search the whole solution for remaining `dq` uses that are not shown here, and that includes designer files. Here I only swap the receiver: the keys and item order stay exactly as they are. The build failing on any leftover reference is the main check. A quick UI look should confirm the seven labels still appear in the same order.